In the chart axis layout, whether the label-interval count starts at index 0 or 1 depends on the value axis's first label, not the category axis's. When the two axes differ, the category axis gets ticks and labels at the wrong positions. The choice should follow the category axis's own first label.

In ChartAxisLayout, the loop that places ticks and labels walks chartAxis_0's label array from method_10(). hasTwoLabels is also computed from that array. But firstIndex, the start of the label-interval count, comes from chartAxis_1's first label: it is 0 when that label's method_5() is not Enum453.None and 1 otherwise. The comment already admits this reads the value axis. So the offset depends on a different axis than the one being laid out. When the value axis's first label kind differs from the category axis's, interval labels move by one. chartAxis_1 could probably even have a label array of a different shape.

I'll switch the lookup to chartAxis_0 so every input to this loop comes from one axis, and update the comment to say so. I'm not adding a fallback that checks both axes, because the value axis has no say in category label spacing.

An empty label array on chartAxis_0 would break the [0] index. It needs a check whether callers guarantee at least one label, since chartAxis_1 was indexed the same way before. A test should build a chart where the category axis's first label is None and the value axis's is not, then the reverse, and check which category indices get ticks and labels.